The channel chart builds each entry's RSSI and channel by turning the values into text and then parsing that text back into integers. This round trip is needless. The values should go to integer form directly, and the chart should plot exactly as it does now.

In the loop over aoSsidInfos, each item is cast to BssidInfo. Its Rssi and Channel each go through ToString and then System.Convert.ToInt32. Convert.ToInt32 has overloads for numeric types and an object overload that handles convertible values, so the string step probably adds nothing. It also allocates a string for every entry and parses it back. I'll pass Rssi and Channel straight to Convert.ToInt32 and update the comment so it no longer mentions ToString.

One edge case: if either field's type is not numeric, conversion can still throw, as the comment says. If a field is a floating type, passing it directly rounds the value, where parsing a string like "6.5" would have thrown. That is worth checking against how BssidInfo declares these fields. The channel bounds check (iChannel from 1 to NCHANNELS) stays as it is. A test should confirm that typical RSSI and channel values give the same integers as before and that an out-of-range channel is still skipped.